Extracting from a stage that has no track data currently throws, because the track values are read without checking that the data exists. Stages without track data should still extract cleanly. In that case the existing track settings stay as they are, and the rest of the extraction still runs as usual.

Right now Extract fetches the track flyweight through StageHelper.TrackFly and immediately reads TotalLaneCount, PerLaneWidth, LineArcDepth, OutsideWidth, TrackTexture and OutsideTexture into buildtime. The method's own summary admits there is no null check. A stage without track data therefore hits a null dereference on the first field access. I'm assuming TrackFly returns null in that case, but I should confirm that it doesn't throw on its own. I'll guard the assignment block with a null check and keep the existing buildtime values when fw is null. I'll also update the summary so it says track values are replaced only when track data is present.

Init() must stay outside the guard. Its comment says it has to follow so trackHalfWidth matches the lane values, and running it on unchanged values is harmless. An early return would skip Init, so I'm not using one. The halving of TotalLaneCount is unchanged. A test should extract from a stage with no track data and expect no exception, with laneCount, laneWidth and the textures left as they were. A second test with track data should show the lane count halved and the other values copied.